When an XPS element such as a path uses a brush that has a Key, the exported markup refers to the brush by a reference that does not match the key the resource is stored under. The reference should resolve to the keyed entry in the page resources, so the brush is written once and consumers can find it.

Today, when an element's brush has a non-null Key, the writer emits the attribute value as "m" plus the key plus " Resources". The comment above it says the resource entry must be defined under that same prefixed key. AddKey writes the plain key as x:Key on the resource, so I expect the two texts do not agree and the reference points at nothing. Instead of changing AddKey to add the "m" prefix, I will write the attribute as the markup extension "{StaticResource " + key + "}". That is the normal XAML way to refer to a keyed resource, and it leaves the x:Key text as the bare key. When Key is null, the method still returns false, so inline writing is unchanged.

The test builds a LinearGradientBrush with key "b1" and adds it to an XpsPageResourceDictionary. It then puts an XpsPath whose Fill is that brush into a Canvas, writes the canvas with the dictionary, and asserts that both x:Key="b1" and ="{StaticResource b1}" appear. The brush is created through Activator with string points so that the test avoids the WindowsBase Point overload. I still need to check that other callers of this reference method don't expect the old form.